The "Add StsDev 2008 Targets" command misbehaves in several ways. It decides whether a project already has its targets file by searching the whole solution for any file named Microsoft.SharePoint.targets, so a match in another project hides the real state of this one. Its cleanup removes a DeploymentFiles folder relative to the process's current directory, not the project's folder, and it fails if that folder has contents. If editing the project file throws anything other than a COM error, the project can be left unloaded with no message to the user. The command should work on the selected project's own folder, clean up reliably, always reload the project, and report file, XML and access errors to the user.

Today the handler calls FindProjectItem with only the bare name "Microsoft.SharePoint.targets". It then compares the ContainingProject of the result against the selected project. FindProjectItem searches the whole solution, so if another project also has the file, the result may belong to that project. The comparison then fails, and the command treats this project as lacking the file even when it has one. The same bare-name lookup also appears in the later method that returns true when the file is present, probably the status check for the command, so both places go wrong in the same way.

I will build the expected location from the project itself: the directory of theProject.FullName, then DeploymentFiles, then the targets file, and pass that full path to FindProjectItem. I keep the ContainingProject comparison as a cheap guard. I also reuse the same deploymentFilesPath for the cleanup step. The current call to Directory.Exists(@"DeploymentFiles") resolves against whatever the process's working directory happens to be, which for Visual Studio is almost never the project folder. Directory.Delete without the recursive flag also throws IOException on any non-empty folder, and a leftover DeploymentFiles folder is probably never empty. So I pass true to delete it recursively.

The unload and reload sequence is fragile. It saves, runs Project.UnloadProject, edits the XML, then reloads. If UpdateProjectFileXml throws, the reload is skipped and the user is left with an unloaded project. I will wrap only the XML update in try/finally so that Project.ReloadProject always runs. The outer handler only catches COMException, yet the XML edit and the directory work can throw XmlException, IOException or UnauthorizedAccessException. I will widen the catch with an exception filter to those four types. I prefer that over a bare catch of Exception, because other failures should not be swallowed as a "Project Item Error" dialog. The message now comes from the caught exception, and the existing cleanup of a half-created deploymentFolder still applies.

There are some edge cases. If the reload itself throws inside the finally block, that exception replaces any XML error. Because it is a COMException, it still reaches the filtered catch and gets reported. FindProjectItem's matching of full paths may be sensitive to how the path is formed. I am composing it with Path.Combine from the project's FullName, so it should match what the project reports for items under DeploymentFiles. The stray FindProjectItem call before the null check in the status method is left as it is. It is probably harmless, but it still needs a look. The XmlException type requires System.Xml in the file's usings, which I need to check.

Tests should cover these cases: two projects in one solution where only the second has the targets file, so the first is not reported as having it and the second is; a project whose DeploymentFiles folder already contains files, so it is removed; a malformed project file, so the project is reloaded and an error message is shown rather than the project staying unloaded.